When the user switches categories quickly in the business conversation course, a slow response for an earlier category can come back after a newer one. It then overwrites the lesson list and the search backup, so the wrong lessons show. Only the latest requested category should ever fill the list.

LessonList is async void and sets wait to true. It starts an HTTP call to SkeslBccAuth/ListThisCategory for the given category inside Task.Run and assigns the result to Lessons. After the await it copies Lessons into backuplist and raises the change notifications. Nothing ties the result to the request that produced it. If two calls overlap, whichever finishes last wins, even when it belongs to a category the user has already left. A stale response also overwrites backuplist, so clearing the search later brings back the wrong list.

I'll record the most recently requested category in a field when the call starts. I'll compare against it twice. The first check is inside the worker before assigning Lessons. The second is after the await, before touching backuplist and raising notifications, because the second stage reads Lessons and could otherwise pick up a state that doesn't belong to this request. This is a latest-request-wins check. I prefer it to cancellation tokens because the HTTP helper's signature doesn't take one, and the same approach is being applied to the other list view models.

One edge case: a stale call returns early and skips whatever follows the notifications, probably including clearing wait. That is fine, because the newer call will still finish and reset it. Requesting the same category twice still lets both responses through, which is harmless. The field isn't synchronized across threads, and I'm accepting that for a string value compare. A test should start two overlapping loads, let the first one resolve last, and assert that both Lessons and backuplist hold the second category's data.